The IR scenario manager grid shows "[Sched]" on the wrong rows. The rule should be that a plain scenario command shows no tag and anything else is tagged. Today only automation-WHO commands go untagged, so ordinary scenario buttons are mislabelled as scheduled in the row description.

In the row-formatting handler, the code reads the "open" cell, parses it with parser.Parse, and builds scenDesc as "address - button text [Sched]". The sched flag is empty only when parser.GetWHO() equals OpenParser.WHO.AUTOMATION. This grid lists scenario buttons, so a normal scenario command carries the scenario WHO and is probably always tagged "[Sched]". That is backwards. The fix is to compare against OpenParser.WHO.Scenarios, so plain scenarios show no suffix and any other WHO is marked. The comment above the block states the same rule, so it needs updating to match.

I'm keeping the comparison on the parsed WHO enum and not matching strings in the raw open text. The address still comes from automationAddressParser and is unchanged. A test should feed a scenario-WHO open string and check that the description has no "[Sched]". It should also feed an automation-WHO string and check that the suffix now appears. I should also look at whether other code that reads scenDesc relied on the old tagging.